Several names in the upload-and-share and update-alert code say something other than what they hold. The field for the reason a server check failed is called an "updates" message, though it only explains why uploading or sharing cannot go ahead. The update-alert window is called an "option", the presentation status value is called a file type, and the Upload and Share window handle is named after a rename-password window. These names make the code hard to follow and easy to misuse. Each name should describe what it holds, with no change in behaviour or in the messages users see.

In the main form, the method that decides whether an upload can go ahead probes the server. When the probe fails, it leaves a user-facing reason in `updatesConnectionMessage` and returns false. The upload path later shows that text in a MessageBox titled "Upload and Share". None of this touches updates. The name probably comes from the update-check code, and it suggests the message belongs to the updates feature. The authorPOINT share form has the same pattern and the same misleading field name, with messages about sharing a PowerPoint.

Other names in the file have the same problem. After an upload, `fileType` starts at 1 and is raised for animations, then audio, then an existing authorSTREAM upload, up to 4. It is then passed to `UpdateStatusWiziq`. It is a status value, not a file type. `updatesOption` is an `aGAlert`, created on the UI thread in `backgroundWorkerObject_DoWork` and later placed at the bottom-right of the screen. It is the alert window. In the closing handler, `renamepwdWindow` holds the handle that `FindUploadShare("Upload and Share", ...)` returns. It is then passed to `SetForegroundWindow`, `IsIconic` and `ShowWindow`. It has nothing to do with renaming a password. In the field declarations, `tempObject` is the QuickStart window, and `sharePowerPointThread` is better named for the upload-and-share work it goes with.

I will do a pure rename: `serverConnectionMessage`, `presentationStatus`, `updatesAlert`, `uploadShareWindow`, `quickStartWindow` and `uploadShareThread`. The status ladder could be turned into an enum, since the comment spells out what each value means. But `UpdateStatusWiziq` takes the number, and changing that contract reaches beyond naming. The nested `if` and `switch` stay exactly as they are, so the values 1 to 4 cannot shift. All message texts stay the same, so users see no difference.

A rename has to reach every place that uses a name. The QuickStart event handlers `tempObject_ShowWindowsEvent` and `tempObject_QuickStartOptionChangedEvent` are wired up by name where the window is created, so I will rename them with the field to keep them consistent. The authorPOINT form gets the same field rename, including its summary comment, which names the field as the place where the failure reason is left. In the window-finding helpers, the local `myIntPtr` becomes `windowHandle`. In the helper that already has a `windowHandle` out parameter, the temporary local can go, and the result can be assigned straight to the out parameter. It is still compared against 0, so the return value does not change. Any other place that reads these private fields by string, through reflection or the designer, still needs checking.

Tests are the main risk. The test harness reads the alert through `Harness.Get<aGAlert>(main, "updatesOption")`, which looks up the private field by its name as a string. The compiler will not catch that lookup after a rename. It would fail at run time instead, so both calls must use "updatesAlert". I should also search the test project for the other old names used as strings.

The existing test already covers what matters. With the servers up, the alert reports `IsConnectedToInternet` as true. After the update check is turned off in Options and the form is restarted, it reports false. If both assertions still pass against the new field name, the alert is still created and still checked under the same settings. A passing build plus that test shows the rename changed no behaviour.